Once the game connects, the test harness moves on from the initializing page into the territory scene and the battle HUD. The fixture sets up no player character or leader, so that flow has no gear to show. It should stand up a minimal player and leader so tests can reach the territory and see the HUD.

Right now the fixture constructor builds the start scene, registers the CreateForm_UGUI handler and loads tables, and that is all. NkCharManager keeps whatever state it had, with no own character and no leader soldier. The scene-flow test now expects that after m_bGameConnected is set and a few frames run, Scene.CurScene is TERRITORY, MAIN_HUD_DLG exists and "Loading Territory" appears on screen. The HUD probably reads the player's char and leader gear, so without them that path likely fails or throws. The test captures stderr so that a failure of the scene check shows it.

I'll seed the state the way the game probably does it, through the manager's own entry points, rather than poking fields directly. That means Init(false), SetMyChar from a GS_LOAD_CHAR_NFY with PersonID 77, and SetChar with a NEW_MAKECHAR_INFO using the same PersonID and CharUnique 5. Then I fetch GetCharPersonInfo(1) and set a level-1 SOLDIER_INFO in slot 0. I still need to check that index 1 really resolves to the character just made. Doing this in the shared constructor keeps every test on the same baseline.